Two local variable names in the NPC spline and waypoint code hurt readability. In SetSplineTransform, the spline waypoint controller fetched from the GameObject is held in a variable called "pasp", an abbreviation whose meaning is unclear. In the nearest-waypoint search, the running minimum distance is called "distDot", which suggests a dot product, not a distance. Anyone reading or changing NPC movement has to stop and work out what these hold. Please give both variables descriptive names so the code says what it does. Behaviour must stay exactly the same.

SetSplineTransform takes a GameObject, fetches its NpcSplineWaypointController, and stores it in a local named "pasp". If the controller is the spline head, it advances SplineProgressPercent. When SplineTravel is Speed, the step is scaled by SplineTravelSpeedTime over SplinePath.Length. Otherwise the step is deltaTime divided by SplineTravelSpeedTime. A non-head controller instead trails the owner's SplineProgressPercent by SplineTailOffsetDistance over the path length, multiplied by tailIndexPlusOne. The method then sets _finishedPath when progress reaches 1.0 on a non-looping path, applies the position, and optionally applies the tangent rotation. The variable is referenced many times, and "pasp" tells a reader nothing. I'll call it splineController, which matches its type and role.

The second spot is the else branch that looks for the closest waypoint. It loops over _waypoints, measures Vector3.Distance from transform.position to each one, and keeps the smallest value seen, along with CurrentWaypoint and _currentWaypointIndex. The running minimum starts at 999999 and is named "distDot". That name points toward a dot product, but no dot product is involved, so I'll rename it closestDist. The strict less-than comparison and the 999999 starting value stay as they are. That way, ties still go to the earlier index, and the search behaves exactly as before.

The rename could have gone further, for example by hoisting the GetComponent call or tidying the empty LoopPathing branch. I'm deliberately leaving both alone to keep this a pure naming change with no possible behaviour shift. The empty if block looks odd, but touching it belongs in a separate change.

Both variables are locals, so nothing outside these methods depends on their names. No other file needs updating, and nothing serialized or public changes. Since the logic is identical, the useful test compares outcomes before and after the rename. It should run a head and a tail controller through SetSplineTransform with both travel types and check that progress, position, rotation and _finishedPath match. It should also confirm that the nearest-waypoint search picks the same index, including on a tie.